The coasting branch of the rear-motor update in CarLogic writes the deceleration term as `decelerationRate*1`. The multiplication by one does nothing and only makes an already dense speed formula harder to read. This is a readability cleanup. Coasting must keep behaving exactly as it does now, including friction slowing the car to zero without reversing it and slopes pulling it away from rest.

When `dir == 0`, the code adjusts `motorBack.motorSpeed`. It subtracts either `decelerationRate*1` or `-decelerationRate*1`, minus a gravity term from `Mathf.Sin` of the slope in radians times 100, and scales the result by `Time.deltaTime`. It then clamps to `maxFwdSpeed..0` in one branch and `0..maxBwdSpeed` in the other. The zero bound is what stops friction from pushing speed past zero into the other direction. The `*1` factor changes nothing numerically, so dropping it leaves the expression the same.

I'm only removing the multiplier. The branch conditions, the gravity and slope term, the clamp bounds and the later write-back of the JointMotor2D copy stay as they are. I could go further and factor the shared gravity expression out of the two branches. I'm not doing that, because it would alter the structure of code whose sign conventions are easy to get wrong.

The same kind of cleanup probably fits the coin spawn offset in the coin generator, where `(float)(30f)+(i*1)` reduces to `30f+i`.

A check should confirm that coasting speeds on flat ground and on slopes of either sign come out identical before and after.